Several repository-item factory helpers in the Util namespace have parameter and local variable names that were copied from neighbouring helpers and no longer fit. The radio-group creators take a parameter called `lookupControlName`, and the checked combo box creators take `checkBoxControlName`. Inline comments exist only to explain the mismatch. Some locals are misleading too: a PascalCase `TimeEdit`, and `ricb` inside the button-edit creator. Please give these helpers names that say what each one builds, so the code and XML docs are consistent. Behaviour must stay exactly the same.

Each helper in this class follows the same pattern. It creates a DevExpress repository item, sets its Name from a string parameter, adds it to the RepositoryItems of a vertical grid or a grid control, attaches it to an EditorRow's RowEdit or a GridColumn's ColumnEdit, and returns it. The logic is correct. What is wrong is the naming in a few of them, which looks copied from sibling methods and never adapted.

Both CreateRiRadio overloads take `lookupControlName`, yet they build a RepositoryItemRadioGroup and use the string only as its Name. The vertical-grid overload even carries a comment apologising that the parameter "keeps the name lookupControlName". Both CreateCheckedComboBox overloads take `checkBoxControlName` even though they build a RepositoryItemCheckedComboBoxEdit. Their comment explains that the name says check box but the method builds a checked combo box. In the grid-control CreateTimeEdit the local is `TimeEdit`, PascalCase like a type name, not a local. In CreateButtonEdit the local is `ricb`, which is the abbreviation the checked combo box helpers use, so it suggests the wrong control.

I'll rename the parameters to `radioControlName` and `checkedComboBoxControlName` and update the matching `<param>` tags so the docs agree. Once the names are accurate, the explanatory comments in CreateRiRadio and CreateCheckedComboBox say nothing useful, so I'll delete them rather than reword them. For locals I'll use the `riXxx` prefix already common here, such as `riRadio`: `riTimeEdit` and `riButtonEdit`. I'll leave `ricb` in the checked combo box helpers, where the abbreviation fits.

Another option is to keep the old names and only improve the comments. That leaves misleading signatures in IntelliSense, and tidier comments don't fix that. A broader cleanup of every local across the class would add noise, so I'll stay with the names that are actually wrong. A related UI helper file gets similar tidying: a `riLookup` parameter that is really a LookUpEdit becomes `lookupEdit`, and redundant `(T)` casts on BindingList<T> elements go away. The same principle applies there, names and casts that state what the code really handles.

One edge case needs care. In C#, renaming a parameter is not fully invisible to callers, because any call site using a named argument such as `lookupControlName:` stops compiling. I'll search the solution for named-argument uses of `lookupControlName` and `checkBoxControlName` against CreateRiRadio and CreateCheckedComboBox and update them. Positional calls are unaffected. These are public static methods, so if another assembly uses them with named arguments, it would also need rebuilding. Renaming locals cannot affect anything outside the method body. The Name values assigned, the collections items are added to, and the returned objects all stay the same.

This is a pure rename, so a build is the main check. Tests, if any, should confirm the behaviour did not change. For each renamed helper, call it with a known name string. Check that the returned item's Name matches, that the item appears in the target control's RepositoryItems, and that the row's RowEdit or the column's ColumnEdit is that same instance. Cover both the VGridControl and GridControl overloads for the radio group and checked combo box, plus the grid-control time edit and button edit.